Friend missions from Facebook are forgotten when the game is closed and started again: a friend added or protected does not stay that way after a restart. Also, a duplicate MissionManager in a scene keeps its whole GameObject alive across scene loads. Both should behave correctly.

Right now, when a friend's key is added to Instance.facebookIds, or removed after the player protects that friend, only the in-memory list changes. The key is built from SpecifyName, a marker and FacebookName. Nothing writes the list to storage at that moment, so a restart probably rebuilds the friend missions from whatever was saved before. I'll save the list with xDataPrefs.SetClassInstance under "FacebookMissions" right after each add and each remove. Saving on every change, rather than on quit, covers the case where the app is killed. I still need to check that the load path reads this same key and type.

In Awake, a duplicate calls Destroy(this) and then falls through to DontDestroyOnLoad(gameObject). That pins the duplicate's GameObject across scene loads, which the old comment even admits. Returning right after the Destroy leaves that object to its own scene. Tests should restart the game and confirm that an added friend mission is still there and a protected one does not come back.